Picking a list that is already open, or one of its favourites, does not load anything. Only the field list refreshes. The data is not queried again, a favourite's filter is never applied, and the wait form stays on screen because nothing closes it. Picking a list, the same list again or any favourite should always load both the fields and the data.

Around this, several things are also wanted:
- the ribbon should offer the grid pages only for grid lists, not for balance sheets or profit and loss;
- a failed load should leave no half-filled grid or stale status text;
- the status bar should show the elapsed load time in seconds;
- grouped columns should come back in their original order;
- custom export formats should appear in the export group.

Today the method that opens a list compares `smartlistIndex` with `_currentSmartList` first. On a match it shows the wait form and calls `DataObject.LoadColumns(FieldTreeList, smartlistIndex, favoriteNumber)`, and that is all it does. The comment there admits the cost: the data query, the tracking update and `DisplayList` are skipped, so the wait form has to be closed somewhere else. In practice that makes re-picking a list a near no-op. It also means choosing a favourite of the open list never runs that favourite's filter.

I could keep the shortcut and just close the wait form in that branch. That would still leave favourites of the current list showing the old data, which is the real complaint. I would rather drop the same-list branch entirely and let every selection fall into the list-type dispatch, starting with the `Enums.ListType.SmartList` case. The cost is an extra query when someone re-clicks the same list, which is acceptable, and it turns re-clicking into a simple way to reload. Elsewhere `_currentSmartList` now starts at -1 rather than 0, so nothing downstream mistakes index 0 for an already-open list.

A few supporting pieces need to live on the form:
- `DisplayList` is expected to start `timer1` once the query is built. The tick handler stops the timer and calls `UpdateGridDataSource`, so the grid fills after the query is set up instead of inside it.
- Elapsed time goes to `statusTimer` as a two-decimal seconds caption.
- After a failed load, a clearing routine nulls the grid's data source, clears the `gridView1` columns and empties both status captions.
- Ribbon setup by list type hides the edit, export, main filter, filter and calc pages for `BalanceSheet` and `ProfitAndLoss`, because those show in the report tree. It always hides the groups page and re-enables the ribbon buttons.
- Saving groups clears the stored items and adds the `GroupedColumns` field names by index up to `GroupCount`, so restoring them keeps the order.
- A custom export format becomes a `BarButtonItem` with the format id in its `Tag`, added to `ribbonControl1` and linked into `pageExport`. How a click on it reaches the export code still needs a look.

There are edge cases to watch. Re-picking a favourite of the open list now depends on the normal load path applying `favoriteNumber`, so that path has to honour it. Since the wait form is now always opened just before a full load, every branch, including failures, must close it. `EnableRibbonButtons(true)` in the ribbon routine also touches export item enabling, so a ribbon that starts disabled must come back correctly once a list loads.

Tests should cover these:
- Selecting the same list twice runs the query twice and leaves no wait form open.
- Selecting a favourite of the open list shows its filtered data.
- Balance sheet and profit and loss hide the grid pages, while other list types show them.
- Grouped columns round-trip in the same order.
- After the clearing routine, the grid is empty and both status captions are blank.